The remoting proxy setters are documented as if they only accept their own R-prefixed proxy types (RChar, RTab, RPoint3 and others) and throw on anything else. That is not how they unwrap values. The comments should describe the real setter contract so callers are not misled about which values they can pass.

The WriteBuffer getter wraps the native pointer in a new RChar. The setter does not check for RChar at all. It casts the value to IImplementable, takes Implementation, and applies an as-cast to IChar. So any IChar that also implements IImplementable and carries a suitable Implementation gets through. The summary and the inline comment both claim a non-RChar fails the cast, which overstates the restriction. The same misleading wording sits on Targets, Start, File, UBasis, TangentU, MpChannel1Mapper, BlowupCenter, InputList, Po, Plane and FgProc, so I'll reword all of them the same way.

I'm changing comments only. I'm not adding a type check or touching the setter logic, because the accessors already behave the way the new wording describes. The wording should name IImplementable as the mechanism. A value that does not implement it still fails the cast, and a null value is still passed through as null. A test, if wanted, would set a non-R proxy that implements IImplementable and check that the underlying Impl receives its Implementation.